Saving the debit advice proposal parameters does not fit the way the rest of the payment proposal code now fills a DynamicObject. The debit advice batch creation and the payment proposal batch code write properties through the object's property accessors, while this save routine still assigns through the string indexer. All three places should write properties the same way, so the save keeps building and behaving correctly. The stored client value "DebitAdviceProposalParams" must keep the same property names and values, so that saved parameters still reload unchanged.

bSave builds a fresh DynamicObject, assigns fourteen fields through the indexer: customer range, group and subgroup flag, currency, booking and due dates, texts, collection type, the all-divisions flag, the two SEPA type codes and the maximum amount. It then serialises the object with DynamicObjectTools.gsXml and stores the XML as the client value "DebitAdviceProposalParams". The batch creation code elsewhere in the payment proposal area is moving to set_Prop, and the booking engine code reads values with accessors such as get_lProp. Indexer writes probably no longer match the DynamicObject API the rest of the project uses, so this routine has to follow.

I keep this a mechanical swap: each indexer assignment becomes set_Prop with the same key string and the same member. I do not rename keys or reorder them, because whatever reads this client value back probably looks the properties up by these exact names. I also leave the XML step and the gbSetClientValue call alone. The stray extra spaces on the SEPAAdviceType line go away with the rewrite. Whether set_Prop keeps the stored type of each value (bool, DateTime, the long SEPA codes, the amount) the way the indexer did still needs a look, since gsXml serialises whatever type ends up stored.

Other writers in the same area need the same treatment, and I should check for remaining indexer writes on DynamicObject across the project. A test should save a parameter set and compare the produced XML with what the old code produced. It should also check that loading "DebitAdviceProposalParams" back returns every field unchanged, especially the dates, flags and amount.